The service classes name things inconsistently. Some use one-letter or abbreviated names like `r` and `mc`, and primary-constructor parameters that are used in the class body are not always marked the way `_db` is. I want one naming convention across all services so the code reads the same everywhere. Behaviour must not change.

In the advertisement service, the primary constructor takes `db`, `makerChecker` and `environment`. The first two are only passed on to the `ContentService` base. `environment` is captured and read inside `Save`, which builds the image file path from `environment.WebRootPath` and the generated `/adverts/...` URL. Elsewhere the convention is that a captured parameter carries a leading underscore, as `_db` does in the branch, bank and other services. So I rename `environment` to `_environment` and update its one use in `Save`. `db` and `makerChecker` stay as they are, because they are only forwarded to the base.

The same pass renames `mc` to `makerChecker` and `r` to `request` in the other services. Their bodies call `_makerChecker` in place of `_mc`. That member probably lives on `ApprovableService`, so I need to check the base class is renamed to match. Dependency injection resolves by type, so renaming parameters should not affect wiring. A test should confirm the project builds and that an advert upload still writes under the web root and stores the same URL.